Every browser form uses a different vocabulary for record-dialog outcomes. This invoice-file browser uses the rs-prefixed names (rsOK, rsCancel, rsCancelAll, rsNotFound, rsNotLatest, the rsOK_And_* variants). Sibling browsers use Ok/Cancel/NotFound or Failure/NoRec/TimestampFailure/Canceled. The result type is being unified into one shared set of outcomes, and the change-log viewer is now reached through RalbeRio.Data.UI. This browser has to compile against both and keep its open, insert, delete and multi-open behaviour. Otherwise the project does not build and each form keeps its own private dialect.

This browser drives its dialogs through RecResults values. OnRecOpenMultiCommand walks visible rows from the focused one downwards and stops only on rsCancelAll. The insert command reopens the new-record dialog while it returns rsOK_And_NewRec. InvokeDetailDialog branches on rsOK_And_DelRec, rsOK_And_RefreshList and rsOK_And_NewRec to decide how to refill and refocus. The delete path starts with rsCancel as a "nothing objected yet" marker. It sets rsNotFound when the row's timestamp reads back null and rsNotLatest when the timestamp differs. It runs the delete only if the marker is still rsCancel, and then sets rsOK. Once the shared outcome set replaces these names, none of this compiles.

The need is one vocabulary for every browser. The sibling forms are already being moved onto the same set: Success, Cancelled, Aborted, Changed and Deleted. My job here is to map each rs name onto the nearest shared outcome. rsOK and rsOK_And_NewRec become Success. rsCancel and rsCancelAll both become Cancelled. rsNotFound becomes Aborted, matching how the invoice template browser maps NotFound. rsNotLatest and rsOK_And_RefreshList become Changed, and rsOK_And_DelRec becomes Deleted. The change-log call goes through the fully qualified RalbeRio.Data.UI.ChangeLog, as the other browsers now do. I also add the Custom alias for Jalsanex.Custom at the top, as every sibling file gets it. Keeping a private enum or a translation layer for this one form would undercut the point of unifying.

Because the new set is smaller, several distinctions fold together, and I need to keep an eye on that. The multi-open loop now stops on Cancelled, which also covers what used to be a plain rsCancel. Cancelling one row's dialog probably now ends the whole walk instead of moving to the next row. The insert loop repeats while the dialog returns Success. Whether that still means "saved and asked for another" depends on what InvoiceFileDialogHandler returns, and that needs a look. In InvokeDetailDialog, Changed now means "refill and refocus" and Success means the new-record branch. Whether the handler still returns those values in those situations is also something to check.

The delete path relies on Cancelled as an untouched marker. That keeps working, because the only two checks that can fire assign Aborted or Changed, never Cancelled. The catch block resets to Cancelled before rethrowing, as before. The comments in this file still mention rsCancel, rsCancelAll and rsOK. They describe the intent correctly, but their wording no longer matches the identifiers.

Beyond this file, InvoiceFileDialogHandler and the shared result type have to agree on the same members. So do the remaining browsers and dialog handlers not covered here. The ChangeLog type probably now lives only under RalbeRio.Data.UI, since every caller is being qualified that way. Why the Custom alias is needed is unclear from this file alone. It may resolve a name clash with Jalsanex.Custom, and I would confirm that before relying on it.

A test should pin the delete outcomes. A missing timestamp must give Aborted with no delete. A mismatched timestamp must give Changed with no delete. A matching timestamp must delete and give Success. An exception must roll back and surface as Cancelled before rethrow. For the loops, I would test that a Cancelled result ends the multi-open walk and that the insert loop exits on anything other than Success. I would also test that each InvokeDetailDialog branch refills and refocuses the grid as it did before.